When the change-history code looks up a staff group by an id that no longer exists, it throws a null reference error instead of just giving no group. A missing staff group should yield no result and no type name, so history display keeps working for deleted groups.

Right now GetMinimumStaffGroup fetches the staff group with SingleOrDefault, which can return null, and then straight away queries StaffGroupType using staffGroup.StaffGroupTypeId. The method already expects a missing group: it uses a null-conditional for staffGroupTypeName and returns null when staffGroup is null. The type lookup is the only place that reads from staffGroup without checking it. So an id with no matching row, probably a deleted group referenced from history, makes that dereference blow up before the existing null handling is reached.

The smallest fix is to guard only the type lookup: when staffGroup is null, set staffGroupType to null and skip the query. Then staffGroupTypeName comes out null through the existing ?. and the method returns null as it already intends. Returning early would also work, but it would mean assigning the out parameter separately. A test should pass an id that doesn't exist and check that the result is null, the type name is null, and nothing throws. A second test should confirm that an existing group still gets its type name.